The audit endpoints (the grouped listing, Query and Count) always read the trail as the signed-in account inside that account's own organization. The staff member and organization given in the search filter are ignored, so an admin cannot see a particular staff member's trail or switch to another organization they belong to. The read check also runs against the wrong pair. The streamed Query results are built by hand, including an inline "You"/"Client …" requester string, and drift from the shared action model. Audit reads should follow the filter's staff and organization, and Query should return the standard model.

Today `AccountOrganization()` is a one-liner that wraps `(_account.Id, _account.Organization.Id)` in a completed task. Every endpoint passes that pair to `EnsureCanRead` and builds a `Page` from `_account.Id`, `_account.Organization.Id`, `_account.Branch?.Id` and `_account.Type`. The `queryFilter` argument reaches the permission check, but the staff/organization pair it is checked against never comes from the filter. So `StaffId` and `OrganizationId` in the filter have no effect on whose trail is authorized or on the organization the page is scoped to.

The cause is that the pair is taken from the session instead of being resolved. I will make `AccountOrganization` take the filter and the token and query `Platform.Models.Hr.Staff`. If `StaffId` is set, that staff row decides both the account and the organization. Otherwise I look for the caller's own staff row, limited to the filter's organization when one is given. I project only `AccountId` and `OrganizationId` rather than loading the entity, since nothing else is needed. When no row matches, I fall back to the caller's id and the filter's organization, or 0. `EnsureCanRead` then sees the real staff account and organization.

I could keep the session-based pair and only compare the filter's organization with `_account.Organization`. That would still block reading another staff member's trail, which is the main need. I could also move the lookup into `EnsureCanRead`, but the organization is needed for the page as well, so resolving it once and passing the tuple to both keeps the two consistent. The page keeps `_account.Id` as its account but takes its organization from the resolved pair. It uses a two-argument `Page` constructor, so branch and account type no longer travel with it. I still need to check that `Page` offers that overload and that `GetActions` and `Count` behave correctly without the branch and type they used to receive.

In `Query`, the hand-built `ActionModel` (the nested ternary that produces "You", "Client …", "Organisation Admin …" and "Super Administrator", plus `Detail`, `Date`, `Entity` and `Highlight`) becomes `Map<ActionModel>(item)`. I set `Action` from `item.Operation.Action` explicitly afterwards, because the mapper probably won't flatten the nested operation onto that field. The operation itself should reach the client through `ActionModel.Operation`. I need to confirm that property and the mapping profile exist, since consumers that read `Requester` or `Detail` will see different values.

The edge cases mostly come from the fallback. A `StaffId` that matches nothing silently becomes the caller with the filter's organization or 0, and whatever `EnsureCanRead` does with organization 0 decides the outcome. Without an `OrganizationId`, a caller with staff rows in several organizations gets an unordered `FirstOrDefaultAsync` result, which I should look at. When the filter names both a staff member and an organization, the staff row wins and the filter's organization is not compared against it. That deserves a look too, because the read check is what guards it. I also need the `Microsoft.EntityFrameworkCore` import for `FirstOrDefaultAsync`.

Tests should cover several cases. A filter with another staff member's id should authorize and page against that member's account and organization. A filter with only an organization should resolve the caller's staff row in that organization. An empty filter with a single staff row should match the old behaviour. An unknown staff id should produce the fallback pair. `Count` and the grouped listing should agree on the scope. Query results should carry `Action` from the operation and the mapped operation data rather than the old requester strings.